Large picture dimensions come out wrong after scaling. The hex height and width read from the file are multiplied by the vertical and horizontal scale factors, but big values wrap around and produce garbage or negative sizes. Scaled dimensions should be correct for any value that fits.

Right now PixFileHeight and PixFileWidth are declared as short. The parser reads each hex field with Convert.ToInt16 and then scales it in place, height by PixToMeters_Vertical (120) and width by PixToMeters_Horizontal (60). The result goes back into a short, so it wraps once it passes the short range. The existing comments already say so: above 273 for height and above 546 for width. Widening both fields to int removes the wrap, because even the largest Int16 value times 120 fits easily in an int. I'm keeping Convert.ToInt16 for the parse, since the raw field is still a 16-bit hex value. I'll drop the wrap warnings from the comments since they no longer hold.

Changing the field type affects every reader of these public fields. Probably some callers assign them to short variables or pass them into short parameters, and those need a look so they don't truncate the value again. Clear() should still reset the fields cleanly. A test should parse a height above 273 and a width above 546 and check that the results equal exactly 120 and 60 times the hex value.